Item references whose properties are saved and loaded by the K2 process deployment code break in two cases. Saving a process without a ShapesView fails with an ArgumentNullException whenever an item reference has properties. Loading a reference whose item carries more than one property element either fails or loses properties. Both should work: saving must succeed without a ShapesView, and every property must come back on load, however many there are.

On save, when a model item reference has properties, I call AddItemReferencePropertyNodes with shapeItemReferenceData. That data exists only when a ShapesView is present, and the existing comment already admits the method throws ArgumentNullException without one. The method both writes the property XML and registers the properties on the shape data, and only the XML matters here. So I pass a detached new ShapeItemReference when the shape data is null. The writing logic stays untouched, and I avoid adding null checks inside AddItemReferencePropertyNodes or a separate code path. I should check that building a bare ShapeItemReference has no side effects.

On load, the properties node is the JSON form of the XML. A single property child arrives as a JProperty with an object value. Repeated property elements collapse into one JProperty whose value is a JArray. The current loop casts each child to JProperty and reads "@name" from its value, and that reading breaks on an array. I plan to flatten: take each JProperty child, expand an array value into its elements, and otherwise use the value itself. Then read "@name", "@title" and "#text" from each element as before. Tests should save a reference with properties and no ShapesView. They should also round-trip one property and several properties, and check that every name, title and value returns.